When the BI session check fails during a file import in the BI data compare view, the import stops but the busy indicator ("Checking Connection ...") and the busy cursor stay on. The UI stays stuck looking busy. A failed session check should leave the screen idle again, the same way the other early exits already do.

The import method turns on the busy indicator with "Checking Connection ..." before it checks the session. Depending on the BIModel_One software type, it then calls CheckBISession on either the BIPublisher or the MicroStrategy service context. The comment above says every later early return clears the busy cursor, but the return taken when `result` is false does not. So a failed session check leaves Is_BusyModel busy and never signals that the busy cursor is off.

The fix is to make the failure branch do the same cleanup before it returns. That means calling Is_BusyModel.SetBusyIndicator(false) and raising EventsHandler.RaiseOnBusyCursorChanged with a CommonEventArgs whose Data is Test_Plan and IsBusy is false. This should match the pattern the other returns probably use, which I still need to check so the arguments line up. I could wrap the whole body in try/finally, but that would change how the existing returns behave, so I'll keep the fix local to this branch and update the comments. A test should force CheckBISession to return false and check that the busy indicator ends up off and that the cursor-changed event fires with IsBusy false.